Every time a new match is explored, the kit data reader binds new callbacks to the native data. The list that holds them keeps growing and is never emptied, so old callbacks and their bindings stay alive for the whole session and pile up across matches. Only the current match's callbacks should be kept, and older ones should be let go when a new match starts.

Each call to Explorar increments contador, clears Valores, and binds the first MatchReference under a fresh root name, FMKitSwitcher.N plus the generation number. Every binding wraps its callback in a ValueChangedCallback and adds it to Vivos, which keeps a managed reference so the delegate handed to ChamadaNativa.Bind is not collected. Nothing ever clears Vivos, so callbacks from old generations stay referenced forever. The generation check inside the callback stops them from writing into Valores, but it does nothing about memory. The fix is to clear Vivos right next to Valores.Clear(). Once the old delegates are released, their weak bindings go away with them.

A stale callback might still fire before it is collected. The geracao != contador guard stays in place to cover that, and its comment should say so. The comment on Vivos also needs updating. The same leak exists in the shirt code's vivosCamisa, which I plan to empty in LimparCampo along with the shirts. A test should check that Vivos holds only the current generation's callbacks after a second Explorar, and that values from the new match still arrive.